On the team details form, the field captions (车队名称, 车队密码, 联系人, 联系电话, 地址) don't display properly. The label boxes are too short for the Chinese text in the current font, so the bottoms of the characters get cut off or the caption collapses into an ellipsis. Users can't reliably read which field is which. Every caption should show in full and stay right-aligned and level with its input. The same cramped-caption problem appears on other forms in the application, which should be fixed in the same way.

Each caption label on this form has a fixed size: 85 pixels wide and 12 pixels high. Each is right-aligned with TopRight, has a transparent background and has AutoEllipsis switched on. The labels are stacked 27 pixels apart, starting at Y 19 for labelTeamName and going down to 127 for labelAddress. A 12-pixel box is shorter than a line of CJK text in the form's font needs. The glyphs are drawn from the top of the box and their lower part falls outside it. AutoEllipsis is probably what turns that overflow into a trailing "..." instead of the characters. None of the captions is close to filling 85 pixels, so the ellipsis isn't catching width overflow. It is only making the height problem worse.

My fix is to make each label 16 pixels high and drop AutoEllipsis from all five. I'm keeping the fixed size rather than switching to AutoSize. The captions depend on a fixed width with TopRight alignment so their right edges line up against the inputs. AutoSize would shrink each label to its text, and every caption would need its X position recalculated. Making the box taller only changes the height. Widths stay at 85, X stays at 5, and TabIndex and Text don't change.

A taller box that keeps its old Y would push the text's visual centre down relative to its input. So I'm moving each label up by 2 pixels: 17, 44, 71, 98 and 125. The 27-pixel step between rows stays the same, and each caption still sits level with the control beside it. The next label starts 11 pixels below the bottom of the one above, so the labels don't overlap.

The same cramped captions exist on other forms, and they need the same treatment. On the form with labelName, labelPw and labelPwConfirm, the same 85 by 12 boxes become 16 high, AutoEllipsis goes, and each label moves up 2. On the summary panel with labelNameValue, labelAll, labelOwn and their value labels, the boxes go from 14 to 16 high, AutoEllipsis goes, and each label moves up 2. Those value labels show runtime text, which can be longer than a caption. Without the ellipsis, long values will clip at the edge rather than end in "...", so that trade-off needs checking. On the vendor form, labelIdent, labelName, labelPassword and the others keep AutoEllipsis. There they only grow from 12 to 16 high and move up 1 pixel. The caption edits are inconsistent across forms, and I should check any remaining forms too.

A test for this is visual. At normal DPI and at a higher scaling setting, every caption on these forms should show its full characters with no clipped lower edge and no ellipsis. Captions should stay right-aligned against the inputs, with the same vertical rhythm as before. Tab order should be unchanged.